When a statement both reads and assigns the same variable (for example x = x + 1), the assignment-chain merging transform corrupts that variable's chain. The statement's own assignment erases or extends a chain that its read has already ended or merged. Chains read by a statement should stay intact, so the transformed code keeps its meaning.

Right now the transform looks up the variable being assigned with variables.TryGetValue(name, out nodes) before it processes the reads in the same statement. The read handling then ends any chain that is read. A chain of two or more is merged at that point, and the entry is removed with variables.Remove(var.GetVariableName()). But nodes and assigned still hold the lookup taken earlier. The OP_ASSIGN branch and whatever follows then acts on a chain that has already been closed. In a self-referencing statement, that chain gets erased or appended to as if it were still live.

The simplest fix is to move the lookup so it runs after the reads are processed. A chain that the statement reads is then already gone, and assigned comes back false. The assignment starts a fresh chain instead of touching the merged one. I prefer this to adding special cases in the read loop, because the reads stay untouched and only the order of operations changes. Statements that do not read their target behave as before.

A test should cover a run of assignments followed by a self-referencing assignment like a = a + 2. It should check that the earlier chain is merged correctly and that the new assignment is not folded into it.